The party-selection popup code in AdventureManager keeps the freshly instantiated window in a single-letter local named `w`. That variable is used a dozen times in a long method, including through the recruit-colour switch. When you read the method, "w" says nothing about which UI object is being filled in. The same vague-naming habit shows up in other UI classes across the project. The goal is for the window-building code to say plainly what each object is, so the popup logic is easier to follow and maintain. Runtime behaviour must not change at all.

Right now the method fetches the `PartyData` for `partyNo`. It instantiates `partySelectWindow` into a local called `w` and parents it under the object found as "ui_popup_place". It then fills the "textName", "textObjective" and "textRecruit" children. Finally it switches on `GetRecruit()` to colour the recruit text with one of the `Constant.ADV_RECRUIT_COLOR_*` values for cases 0 through 4, and sets `activeParty`. Nothing is broken. The trouble is readability: `w` appears in ten lines of that block, and a reader has to scroll back up to learn it is the selection popup.

I'm renaming `w` to `selectWindow` everywhere it is used in this method. That name fits the prefab field `partySelectWindow` without shadowing it. I'm not introducing a cached `Text` reference for "textRecruit", though the repeated `transform.Find("textRecruit").GetComponent<Text>()` calls invite one. That would change how the lookups happen, even if only slightly, and the aim here is a pure naming pass. Keeping the edit to an identifier swap means the statements, their order, the switch cases and the colour assignments stay exactly as they are. It also keeps the change easy to check.

This fits a wider cleanup going on at the same time. `UIManager` gets `rewardWindow` in place of `w`, and `KakinReformWindow` gets `alert` in place of `tmp`. `ChangeArrow` in `ActionBattle` takes `arrowIndex` and `direction` in place of `num1` and `num2`. In `EventBirthManager` the field `gold` becomes `goldRowCount`, matching its doc comment. Redundant casts around `GetComponent<Text>()` and `GetComponent<Image>()` are dropped there and in `EventChoices`. The one hazard in a rename like this is missing an occurrence or picking a name that collides with an existing member or local. I need to confirm `selectWindow` isn't already declared anywhere in AdventureManager's scope.

There is nothing new to test, since behaviour is unchanged. A compile is the main check. After that I'd open the party popup once for each recruit value 0–4 and confirm the name, objective and recruit text still appear under "ui_popup_place", and that each recruit value gets its matching colour.